The report entity loaders spell out the full `IList<...DHO>` type for the local variable that holds each query result, even though the type already shows in the call right beside it. We want these declarations written more compactly and consistently across the report entities, with behaviour left exactly as it is.

In SelectJourEntAcctByJourNumCompId, a JourEntAcctRptDataDLO runs the query and the result goes into a local explicitly typed as IList<JourEntAcctRptDataDHO>. That local is then passed straight to TransformDHOList, which replaces the raw holders with entities in query order. The explicit type repeats what the DLO method already returns. The sibling report entities (journal entry, recurring transaction and employee group report loaders) follow the same pattern, so I am converting them together to `var`.

The one risk is that `var` infers the method's declared return type, not IList<T>. If SelectJourEntAcctByJourNumCompId returns something narrower, such as a concrete List, the call to TransformDHOList could bind to a different overload. So I still need to check each DLO's return type and the TransformDHOList signatures. If they match, nothing changes at runtime. A test only needs to confirm that the loaded entities and their order are the same as before.